The task runner has no handler for the two storefront export tasks, ARTMAN_SCHAUFENSTER_EXPORT (Schuhe.de) and ARTMAN_ELVONEX_SCHAUFENSTER_EXPORT (ElvoNexSF). Scheduling either one does not export storefront articles. Both tasks should export the articles changed since the task last ran, using the matching exporter for each shop type, and they should write failures to the log instead of failing silently. Shops that depend on these exports otherwise never receive updates.

The factory that builds the article-management task runners already handles ARTMAN_SCHAUFENSTER_IMPORT. It has no case for either export task, so requesting them probably yields nothing usable. The two exporters already exist, one for Schuhe.de and one for ElvoNexSF. What is missing is a runner that calls them with the task's task_letzteausfuehrung and reports the outcome.

I want one runner class that takes an ISchaufensterArtikelExportierer through its constructor, rather than a separate runner for each shop type. The factory then passes in a SchaufensterArtikelExportierer or an ElvoNexSchaufensterArtikelExportierer depending on the task. The runner treats an empty or null error string from Exportiere as success and exposes that as ExportErfolgreich. Any other result goes to LogSchreiber at level Fehler. It should not throw. The factory file also needs using directives for the Schaufenster and Artikelverwaltung namespaces.

The test should run both tasks end to end through Program.FuehreTaskAus. The setup needs a transfer directory in option 5002, options 9400 and 5301 set, a mandant ILN, both shop types in shar, and shop rows for each. The test database is PostgreSQL, and the export's SELECT uses T-SQL #tmp tables, so the realistic end point is a syntax error, SQLSTATE 42601. The test should assert that the return code is 0, that stderr contains 42601, and that no NullReferenceException appears. That shows the whole path up to the SELECT is wired and configured. I also restore Console.Error in a finally block and delete the temporary directory at the end.